In the main menu's bike selection, the lock image and the previous bike's buy button and price label can stay on screen when I move to a bike I already own. Owned bikes should show only the Next button, and buying must not break later browsing.

Right now, in the OnBikeSelect branches where a bike is already owned ("Tees", "Chalees", "Pachas" set to 1), LevelSelection only turns NextButton on. LockImage and the previous bike's buy button and Hazar label stay active, so an owned bike still looks locked. The buy handlers also Destroy the Hazar and buy-button objects after a purchase. Later selection code that calls SetActive on those fields would then hit destroyed objects. So I hide them with SetActive(false) instead of destroying them, and the owned branches clear the lock and the previous bike's buy controls.

The menu test has to extend the cycling scenario. It starts with limited Cash and "Chalees" owned, and tries the 20000 buy. Next it checks that TeesBuyButton and LockImage are showing. After one more step, the Tees controls and LockImage should be hidden and NextButton active. It then tries the 50000 buy and checks that AvengerRace and NextButton end up active.